In the HUD portrait update, the local variable `val` holds the combined current health and shield, but its name says nothing about that. It should get a descriptive name so the health-ratio calculation reads clearly. Behaviour must stay exactly the same.

The portrait update sums `health.Amount` and `shield.ShieldsHPAmount` into a local called `val`. It also sums the two maxima into `max` and passes `val / max` as the first ratio to `portrait.UpdateHealth`, next to the shield and endured-damage ratios. The comment there says all three ratios share the combined max. A reader has to trace back to learn that `val` already includes shield, and that matters because the shield amount is also passed on its own as the second argument. I'm renaming it `healthAndShield` so the combined meaning is visible where it is used.

This is a pure rename. The arithmetic, the divisor `max`, the zero-divisor handling mentioned in the comment and the other portrait assignments all stay as they are. The only use I need to update is the `UpdateHealth` call. No test needs new assertions, but the existing ratio expectations (for example 0.57, 0.14 and 0.1 in the worked example) should still hold.